Dungeon stage generation sometimes breaks or hangs when rooms have no free tiles. Piece placement can loop forever when the only remaining rooms are the start room, a house, or full rooms. A later pass can pick a start position from an empty list. Generation should skip impossible placements, not hang or crash.

In the first placement loop, each room's puttable tiles come from GetGridPoses into puttablePoses. A room with none is skipped with continue, and start or house rooms get special handling. If every ordinary room is full or unusable, the surrounding loop apparently keeps picking rooms and never finishes. So I add an early return: when the current room is empty, or is a start or house room, and no other room that is neither start nor house has any puttable tile, I stop. Counting pieces instead could still stall, so checking all rooms directly is more reliable.

In the while (0 < restPieceCount) loop, puttablePoses is refilled without being cleared, so positions pile up across iterations and the Count check never sees an empty room. Clearing first fixes that. In the trap pass, puttablePosesUnit can be empty once the start position is removed, and then puttablePosesUnit[0] throws, so I skip that room. Tests should cover a stage with only start and house rooms, and one with a start room whose single tile is the start position.